The main menu script is hard to read and maintain. The local flag in the room-list handler has a name that says nothing about what it tracks. The title-screen entry and deck-button loading steps are named only by sequence numbers. The deck-button builder keeps three counters, and only one of them affects the layout. The deck editor scripts have the same problem with terse or misspelled names. Give these clear, descriptive names and drop the dead bookkeeping, so later work on the menu is safer. Nothing the player sees should change.

In the room-list update, each room's custom properties are checked for "starting". When the value is "True", a local flag is set and the room name is added to roomkanri. When the room has the "starting" key but is not running, the flag stays false, Shine is set, and the name is removed from roomkanri if it was listed. The flag is called refull, which tells a reader nothing. It really means the room's game is already under way, so I'm renaming it to running. The logic stays exactly as it is.

Start2 and Start3 are named only by order. Start2 is called from two places: the login path once the key is known, and the callback that saves a new user's data. It hides initLayer, shows titleLayer, calls Start3, fetches names, and handles the firstdone flag. Start3 either loads the deck list and passes MakeDeckBtns as the callback, or, when the list is already cached, takes the other branch. I'll call them EnterTitle and LoadDeckButtons and update both call sites of Start2. These are plain private methods rather than Unity messages. Still, before renaming I need to search the project, including scenes and prefabs, for string-based references such as Invoke, SendMessage or UI event bindings that name either method, because those would break silently.

MakeDeckBtns keeps count, counter and counter2. count goes up only for common-owner decks and counter only for the rest. Neither is read anywhere. counter2 does all the work: it drives both localPosition coordinates, it is the index into deckbtns, and it feeds pagemax. I could give the two dead counters meaningful names, but nothing reads them, so I'll remove them. The surviving one is called count and is incremented only where the button is stored. Using a separate loop variable was another option, but a single post-increment at the store matches how counter2 was used. The sequence of values is identical, so the 8-per-column, two-column layout and the pagemax formula of 1+(count-1)/16 come out the same. An empty filtered list is also unchanged: the array has zero length and pagemax is computed from -1 exactly as before.

The deck editor scripts get the same treatment. In DeckManager I'm renaming fxx, xx, lg, fpos and maxx to say what they are: the scroll offset at press time, the current scroll, the dragging flag, the press position, and the lower clamp bound. I'm also fixing the misspelled crrentDeckObj and renaming cs to cost. In DeckCarder, Update2 becomes DispWork, and the locals in Update get descriptive names. The method rename carries the same caveat about string-based references.

This is a rename-only refactor, so the tests should pin down unchanged behavior. The menu should still reach the title screen from both the returning-user and new-user paths. With a mix of common and user decks, the buttons should land at the same positions, in the same order in deckbtns, with the same page count. roomkanri should still gain and lose entries as rooms toggle "starting". Drag scrolling and cost jumps in the deck editor should clamp as before.